In the user-field deletion code, the field type read from TYPE_FIELD is kept in a variable called only "text", so a reader has to trace the query to know what it holds. Give it a name that says it is the field type, with no change in behaviour.

At this point the code selects the TYPE_FIELD row for this USERFIELD ID and reads the first column of Rows[0] into a local named text. The comment above says that row must exist. That value decides the branch: when it equals "c", a list field, only the exact ID row is deleted and the "_COMBO" rows are kept. The generic name hides that the whole deletion path depends on the field type, and "text" could just as well be the field's label or value.

I am renaming it to sFieldType, following the s-prefix convention that sID and sDatabaseLocalization already use. I update the comparison with "c" and any later use of the variable in the method, which the lines here do not fully cover, so I still need to check the rest of the method. The query, the Rows[0] read and the comparison stay exactly as they are. This is a pure rename, so the existing deletion behaviour is what any test should keep confirming.